Lua scripts cannot hook into Unity's log output today. The Lua binding for UnityEngine.Application exposes paths, platform flags, frame rate, RequestUserAuthorization/HasUserAuthorization and Quit. It offers no way to call Application.RegisterLogCallback, to read or assign Application.userAuthorizations, or to build an Application.LogCallback or Application.AdvertisingIdentifierCallback from a Lua function.

Game code written in Lua needs to capture log messages (for an in-game console or error reporting) and to inspect granted permissions without dropping into C#. Please make these members reachable from Lua under their Unity names. Existing Application members should keep working.

Right now the Application wrapper's Register method binds three functions, RequestUserAuthorization, HasUserAuthorization and Quit. It also binds a set of properties: dataPath, persistentDataPath, streamingAssetsPath, temporaryCachePath, platform, isEditor, isMobilePlatform, isPlaying, targetFrameRate, runInBackground and internetReachability. Nothing in it touches logging or the authorization mask. A Lua caller asking for Application.RegisterLogCallback or Application.userAuthorizations gets nil. There is also no Lua-side constructor for the two delegate types nested in Application, so a Lua function can't be turned into one of them.

For RegisterLogCallback I'll add a static binding that checks for exactly one argument and then branches on its Lua type. If the argument is a Lua function, I turn it into an UnityEngine.Application.LogCallback through DelegateFactory.CreateDelegate with ToLua.ToLuaFunction. If it is anything else, I pass it to ToLua.CheckObject as a LogCallback, so a delegate already built on the C# side or via the constructor below also works. I prefer accepting both forms over taking only Lua functions because it matches how delegate parameters are handled elsewhere in these wrappers. It also lets scripts keep one delegate around and re-register it. Failures go through LuaDLL.toluaL_exception like every other binding here.

userAuthorizations becomes a read/write property. The getter pushes the UnityEngine.UserAuthorization value with ToLua.Push. The setter reads stack index 2 with CheckObject cast to UserAuthorization, the same shape the internetReachability setter uses. The delegate types get registered as class-level functions, LogCallback and AdvertisingIdentifierCallback. Each takes a Lua function via ToLua.CheckLuaFunction, wraps it with DelegateFactory.CreateDelegate for the matching type, and pushes the resulting Delegate. The same constructor pattern is going into the Font and Camera wrappers for their own callback types, so Application should follow it. I'm also swapping the registration and method order of platform and temporaryCachePath. That only changes the order in which names are set on the class table, not behaviour.

DelegateFactory.CreateDelegate has to know about Application.LogCallback and Application.AdvertisingIdentifierCallback. If it doesn't already map those types, the calls will throw at runtime, so the factory probably needs matching entries and still needs a look. I'm also unsure how CheckObject treats nil for the delegate argument. Unregistering by passing nil may or may not work, and that needs checking before anyone relies on it. The wrapper class also has to stay wired into the project's binder so Register runs at startup.

Edge cases worth thinking through:
- Wrong argument count. CheckArgsCount should raise a Lua error rather than crash.
- A non-function, non-delegate argument. CheckObject should reject it with a type error.
- A log callback firing while Lua is mid-call, for example a Debug.Log issued from Lua itself. The callback re-enters the Lua state, and I want to confirm that is tolerated.

A test should do the following:
- Register a Lua function through Application.RegisterLogCallback, emit Debug.Log, and assert the function receives the message, stack trace and log type.
- Call RegisterLogCallback with zero arguments and with a number, and check that both raise Lua errors.
- Build a delegate with Application.LogCallback(fn), pass it to RegisterLogCallback, and check it fires the same way.
- Read Application.userAuthorizations, assign a value, and read it back.
- Confirm Application.AdvertisingIdentifierCallback(fn) returns a delegate and not an error.
- Confirm platform and temporaryCachePath still return the same values as before.